During a paste, the formats captured from the source document stay active while the paste state lives. Edits made meanwhile in other documents, or in text widgets whose equations use another math format, wrongly pick up those formats. Equations created anywhere except the paste's target document should keep their own formatting.

Today MathFormatForPaste holds DocumentMathFormat and DocumentLabeledIdFormat until its owner disposes it. Dispose clears the formats, but it resets the shared slot only for the current instance. Until then, any equation created anywhere takes the pasted formats, including equations in an unrelated document or host that happens to change text during the paste. I need two things on the state: a record of which paged document the paste is going into, and a way to drop the formats early without disposing. Disposing early would reset the shared slot, and the owner's PostPasting would then act on a state that is already gone.

So I add a PasteTargetDocument property that is set from outside, and an internal CleanUp that nulls both formats and leaves the instance alive. The extension methods decide when to call it. The first paged document whose text changes becomes the target. A later change in a different document triggers the clean-up, and so does a change in a host whose math format differs in font, size, style or colours. Both methods return early on a null state or a null argument. Tests should pin down several cases. The first document claims the target. A second document triggers the clean-up. Repeated changes in the target keep the formats. A host with an identical math format keeps them too. After CleanUp the state must still be disposable, and Dispose must behave as before.